The demo battle scene the host builds is not ready for a real fight. Fighters are spawned from the character prefab, but that prefab lacks the audio sources, timers and emotion bubble a fighter expects, so sounds, hurt and skill timing, and bubbles are missing. Sound assets are not recognised as audio clips. Battle references that are only filled in during a fight get treated as missing. The battle log is also not ready when fighters start logging. The battle scene should come up complete, so a fight can run end to end without missing pieces.

Right now the scene setup registers the home, battle and cartoon scenes. In BuildBattle it creates the Field and its interface children, and only near the end, after the UI pieces, creates the BattleLogManager root, followed by BattleMaze and CreatePlayerNamePrefab. No prefab registration exists for the fighter's prefab at "3D/Character/BattlePrefab/characterPrefab", and no asset kind exists for paths under "Sound/".

A fighter probably reads its voice, skill and hurt sounds from the first three AudioSources on its object. It also expects child timers (hurtTimer, floatPauseTimer, skillPrepareTimer) and a bubble that point back at it. So I register a builder for that prefab. It adds three AudioSources, then the Character, then three named children each carrying a HurtTimer whose character is that fighter, and a "bubble" child with a BattleEmoiconBubble wired the same way. The AudioSources go on before the Character so that GetComponents order puts them first. Wiring the back-reference at build time means each clone of the prefab keeps the link to its own fighter. I register "Sound/" as the AudioClip kind so sound loads resolve to clips.

Several fields are set only while fighting. These include BattleCardSlot's c and s, Skill.provider, Character's currentSkill, ai, stateMachine, animationCallback and targetOfFirstHitOfSmallSkill, BattleCard's slot, hero and skill, and the character field on BattleStateMachine, AI and AnimationCallbackOnCharacter. They are empty in the scene and prefabs, so I mark them with LeaveEmpty instead of filling them with placeholder objects, which would hide real wiring mistakes.

The order in the scene matters. BattleLogManager's Start probably sets the instance the fighters log to, so I create it first in BuildBattle, ahead of the Field, instead of after the UI. I still need to check that nothing depends on it coming after the field. A test should build the battle scene and spawn a fighter. It should check that the fighter has at least three AudioSources, that each timer and the bubble refer to that fighter, that a Sound/ path loads as an AudioClip, and that the log instance exists before the first fighter logs.